The timer helper class uses a local flag named `sw` in every method that reports whether a timer operation worked: setting the timer up, stopping, restarting, suspending and resuming it. The name says nothing about what the flag holds, so a reader has to trace each assignment to learn that it is the success result returned to the caller. The code should read clearly, with each local saying what it holds. Nothing that callers can observe should change: the same return values, the same exception handling and the same suspended-flag behaviour.

Several public timer methods in this class track their outcome in a bool named `sw`. The method that takes a callback sets it to true, then overwrites it with the result of `Timer.Change` when a timer already exists. `StopTimer`, `RestartTimer`, `SuspendTimer` and the resume path start it at false, set it from `Timer.Change`, `StopTimer` or `ChangeTimer`, and return it; all but `SuspendTimer` reset it to false in a catch block. `SuspendTimer` also copies it into `IsTimerSuspended` in a finally block. Each time the value means "did the operation succeed". The name is unclear and hides that meaning, which matters most in `SuspendTimer`, where the finally block decides the suspended state.

I am renaming the local to `succeeded` everywhere and changing nothing else. I considered dropping the local altogether and returning straight from inside the try blocks. That would mean reshaping the try/catch/finally flow, and in `SuspendTimer` the finally block still needs the value, so a named local is still needed. A plain rename keeps the control flow exactly as it is and is easy to check by eye. Other files are getting the same kind of clean-up: clearer names such as `logonSucceeded` and `IsStoppingThrottled`, and a misspelled callback name fixed. `succeeded` matches that wording.

The edge cases to keep are the starting values and the reset paths. The method that takes a callback starts at true, so when it creates a new `Timer` it still returns true. The other methods start at false, so `RestartTimer` with a null timer still returns false, while `StopTimer` with no timer returns false directly before the local is used. The comments about `DueTime` being recorded and about the suspended flag being cleared before rescheduling stay as they are, because behaviour does not change. Since this is a local, no callers or other files need updating.

The existing tests should pass unchanged. If anything is added, it should pin down the return values: true from the first setup call, false from `StopTimer` before any timer exists, and `IsTimerSuspended` matching what `SuspendTimer` returns. That confirms the rename did not mix up a branch.